When I test a level from the level editor and finish it (the game-over or end screen), pressing the menu button there, or Escape, sends me to the main menu instead of back into the editor. The level-test state also stays set. Leaving a finished test run should return me to the editor on the level I was testing, with the test state cleared, so I can keep editing.

In PR_InGame_GUI, the button on the end screen (SVER_Button2, or Escape) always calls Menu_GUI.zum_Menu(1). It then calls Letzter_Modus, resets state with Nullstellen and clears the save for the current mode and difficulty. Nothing here checks Logic_Spiel.Level_Test, so a test run started from the editor ends like a normal game, and Level_Test is never reset. An existing test already covers the neighbouring case: starting a test, then leaving, returns to the editor with level 0 and timeScale 1. I'll follow the same approach: when Level_Test is set, pass 98 to zum_Menu. I'm assuming that is the menu id the editor path uses. It still needs a check against Menu_GUI, along with how Letzter_Modus reacts to it. Then I clear Level_Test before the rest of the cleanup runs.

The test builds a level in the editor, edits field 2:4, saves and plays. It fills row 4 so that one placement ends the game, and asserts Spielphase 9. Then it presses OK and Menu. It pins down that Modus is "Editor", Level_Wert_ID is still 3, Level_Test is false and timeScale is 1. It also checks that "Edit" can be pressed again.